In the procedural leg IK, a single leg whose step is held back stops the whole loop, so the legs after it never get a chance to step that frame. Every leg should be evaluated on its own. A held-back leg should also re-aim its desired target at the latest target position, so walking stays responsive and natural-looking.

Inside the per-leg loop in IkManager, two checks decide whether a leg should hold off stepping. The first fires when its desiredTargetPos is within a squared distance of 0.3 of the opposite leg's currentTargetPosition. The second fires when the desired spot is closer to the leg's own current target than to the opposite leg's current target. Either one currently does a `break`, which exits the loop for all legs. So whichever leg comes first in the array can starve the rest, and its stale desiredTargetPos stays in place.

I'll swap each `break` for an update of legs[i].desiredTargetPos to the freshly computed targetPos, followed by `continue`. That way only the current leg skips its step, and the next frame it works from an up-to-date position. I'm not setting currentTargetPosition here, so the foot itself doesn't move when the step is deferred.

A test should check two things. First, with leg 0 blocked by its opposite leg, later legs in the array still step. Second, the blocked leg's desiredTargetPos equals targetPos after the update.